The challenge classes are cluttered with redundant casts, such as (object) on each piece of a string concatenation, (GameObject) null, and upcasts of this to RW_ChallengeBase. This makes simple logging and reporting calls hard to read. Clean them up with no change in behavior.

In RW_ChallengeNoEnemyKilled, the constructor builds its parameter-count error message by casting every piece after the type name to object, and it passes (GameObject) null to RW_Log.Error. At the end of the level, the class calls ReportChallengeCompleted with this cast to RW_ChallengeBase. None of these casts are needed. String concatenation already boxes and converts the int operands. The class derives from RW_ChallengeBase, so the upcast is implicit. The typed null only matters if RW_Log.Error has an overload that would make a bare null ambiguous. I still need to check that, and RW_ChallengeManager currently calls RW_Log.Log with (GameObject) null as well.

I'm taking the casts out and leaving the logic alone. The resulting string, including the missing space after "only", stays exactly as it is now. I'm keeping this change to readability. RW_ChallengeManager is getting the same cleanup: redundant casts and temporaries go, and names like num2 become groupIndex. A compile is the main check. The existing challenge tests should pass unchanged, and if there is a test on the error message, it should match the old text exactly.